When a customer representative record fails to save, whether it is rejected by the database layer or by the record's own save, the form still closes as though all went well and the user's edits are silently lost. OK, and answering "Yes" to the save prompt on close, should keep the form open after a failed save, with the error shown.

In the editor, the save routine casts dbval_object to KundeRep, calls Save(), and throws cDBException when the result is not "OK". But btnok_Click calls SaveForm() and then sets the parent form's DialogResult to OK no matter what happened. The close prompt does the same when the user picks "Yes". The second form's btnok_Click calls kunderep.Save(), discards the returned string, and closes. Nothing passes the outcome back, so a failure can't stop the close.

I'll have Save() report success by setting b_save to true only after the "OK" check passes. I should confirm b_save starts false and that the catch path returns it unchanged. btnok_Click will then post pending editor changes with PostFormChanges(), call Save(), and return early on failure. In the "Yes" branch I'll assign Save() to b_cancel. The "Cancel" branch sets that flag to false, so I read it as "allow closing", but its meaning needs checking. In the second form I'll check the string and show it through cUserMessage.ShowMessage when it is non-empty before returning. Tests should cover that a failing save leaves the dialog open with no OK result, and that a successful save still closes it.